In TryCatch, the local variable that holds the shooter's XiaoheiCombat component is named `wei`, which reads as if it belongs to the Wei throw actor. Rename it to match the component it holds, so readers don't mix up the two characters. Behaviour stays exactly the same.

TryCatch returns early unless the server is active and both shooter and victim exist. It then fetches the shooter's XiaoheiCombat into a local called `wei` and bails out if that is missing or WeiThrowActor.TryIntercept declines. Otherwise it calls AddHighlight on that component and speaks the WEIGE_PASS and WEIGE_CATCH lines. The name is misleading: the object is Xiaohei's combat component, while "Wei" is the name of the throw actor and the voice keys. Anyone tracing who receives the highlight could easily think it goes to the Wei side.

I'll rename the local to `xiaohei` in all three places where it is used. The calls, the order, the short-circuit on the null check and the Speak keys all stay as they are. I'm not renaming the WEIGE keys or WeiThrowActor, because those names refer to Wei himself and are probably used in other places. The variable is local, so nothing outside this method needs to change. There is no new behaviour to test, but a compile and a quick catch in play should confirm that nothing shifted.